The XML serializer cannot round-trip some values the writer already emits. Null strings inside lists, and null constructor arguments on custom-serializable types, come back broken or make reading fail. DBNull.Value does not survive either the XML path or the variant-typed path. The reader also builds any type a document names, such as StringBuilder or a list of them, even when the type is not meant to be serialized. I want nulls and DBNull to round-trip. I also want documents that name unreadable types to be rejected with an XmlException.

Today ReadValue works out the type from the element's type attribute or from the expected type. Every caller (list items, constructor Items, ISerializable data, dictionary Values) then calls ReadEndElement unconditionally. When the writer writes a null it produces an empty element with no attributes. With an expected type such as string, the reader treats it as a real value, and the unconditional ReadEndElement then finds no end tag. I plan to treat an empty element with no attributes as null. Each caller will record IsEmptyElement before reading the value and skip ReadEndElement when it was set. DBNull needs its own branch before the IConvertible path. On the variant side, VT_NULL has to map to DBNull.Value because Convert.ChangeType cannot produce it.

For the type check, the reader already rejects object, abstract types and interfaces, but it builds any other type a document names. I will add IsReadable next to IsCustomSerializable. It accepts enums, types that opt in through ISerializable or a SerializeConstructor, and core-library types that are IConvertible, IFormattable, IList or IDictionary. It recurses into array element types and generic arguments. I will apply it only when the document actually supplies typeName. An expected type coming from a constructor parameter is already trusted, so it does not need the check. An allowlist like this fits better than adding more exact-type exclusions.

The tests should pin down several cases: a List<string> with a null item, a null Settings name, and a null Point label all round-trip, and DBNull.Value comes back as the same instance through both serializers. Documents naming System.Text.StringBuilder or List<StringBuilder> must throw XmlException. The collection indexer's Current.Name also needs a null-conditional, so an out-of-range int index reaches the existing error branch instead of throwing a NullReferenceException.